The local helpers in the ElasticSearch settings status-model preparation have names that do not match what they fill in. AttributeNamesFuture sets the alias name, CountQuery the eligible product count, and Telemetry the stats fields. This misleads readers. The helpers should be named after what they populate.

PrepareStatusModelAsync declares several local functions that each fill part of the ConfigurationModel, then awaits them together with Task.WhenAll. Three of the names are misleading. AttributeNamesFuture only sets model.AliasName from _indexManager.GetAliasName(). CountQuery sets model.EligibleProductCount by counting published, non-deleted, individually visible products. Telemetry fills StatsReady, RatingMean and probably other stats fields from _statsService. Nothing about attributes, futures or telemetry is involved, so anyone reading the WhenAll call gets the wrong idea of what is being prepared.

I'll rename them AliasName, EligibleProductCount and Stats, so the names line up with the model properties they populate and sit naturally beside Watermarks, ScheduleTasks and OfficialPlugin. The bodies stay as they are, so behaviour doesn't change. The only other place to update in this method is the Task.WhenAll list. The functions are local, so nothing outside can reference them. No other files change alongside this, so none of them can refer to these names. No new test is needed beyond the existing status-page coverage still passing.